On the two-axis operation form, right-clicking several fields does not bring up their help text. These include the deceleration time, distance, repeat mode on/off, and the axis-2 velocity, acceleration and next card/axis fields. Worse, closing the form does not stop the two selected axes. The help routines and the stop-on-close routine exist but are never called. Right-click help should work for each of these fields while the form is active. Closing the form should always issue a decelerating stop to both chosen axes, so motion never continues unattended after the window is gone.

The MouseDown routines on this form, such as T_Deceleration_1_MouseDown, Distance1_MouseDown, Repeat_Mode_OFF_1_MouseDown and the axis-2 family through Repeat_Mode_ON_2_MouseDown, are plain private subs. Each checks DefInstance.IsInitializing, then checks for the right button, then calls frmhelp_txt with the control's name. The same is true of twoaxisoperate58_Closed, which calls B_8158_sd_stop for intChoiceAxisNo1 and intChoiceAxisNo2, each with its own Single_axis_move_time_dec value. The bodies look correct. Nothing ties them to an event, so WinForms never calls them.

The cause is the missing Handles clauses. The same gap exists in other parts of this class, such as Distance1_TextChanged and Maximum_Velocity_1_MouseDown, and in fouraxisoperate58. Those need the same treatment so the project behaves consistently. My fix is to put a Handles clause on each sub, naming the control's MouseDown event, and Handles Me.Closed on the close routine.

I could instead wire everything with AddHandler in the constructor or Load. I prefer Handles for three reasons. It keeps each routine next to the event it serves. It is what the VB form model expects. It matches what I am doing in the sibling files. The risk with mixing the two styles is double wiring. Before this goes in, I need to search the project for any AddHandler on these events. If one exists, the help window would open twice, or the stop would be sent twice on close. Handles also needs each field to be declared WithEvents. The four-axis form declares its fields that way, and this form's declarations probably do too, but I need to confirm that or the code will not compile.

On edge cases, the close path matters most. The close button routine sets DefInstance.IsInitializing to False before calling Me.Close(). That means a MouseDown arriving during shutdown takes the early exit, which is the behaviour the summary comment describes. The Closed routine does not check IsInitializing before its two stop calls. Once it is wired, the stop goes out however the form is closed: through the close button, the window's close box, or application shutdown. That is the point of the comment about stopping even if a thread dies mid-command. Form.Closed is an older event than FormClosed, but WinForms still raises it, so Handles Me.Closed is enough. Left clicks stay ignored because of the MouseButtons.Right comparison.

Wiring these routines turns on behaviour that has been dormant. I should check that every name passed to frmhelp_txt, such as "T_Deceleration_1", "Next_Card_2" and "Repeat_Mode_ON_2", has an entry in the help source. Otherwise a right-click that used to do nothing would now fail. I also need to see how B_8158_sd_stop behaves if an axis index was never chosen, because closing the form now always reaches that call.

A test should cover each control. With IsInitializing True, a right-button MouseDown should call frmhelp_txt exactly once with that control's name. A left-button press should do nothing. After the close button has cleared IsInitializing, a right-click should do nothing. Closing the form by any route should call B_8158_sd_stop exactly once for each of the two chosen axes, with that axis's deceleration time.